In the CPT30 link's dialog, entering a revocation year and month but no day can end up stored as a date. That leaves an incomplete value on the form. Dates missing a day should be rejected in the same way as dates missing a four-digit year, so the stored election and revocation dates stay intact.

The CPT30 dialog writes the election and revocation dates to FS8 fields CPT30dt1 and CPT30dt2 as yyyyMMdd, with months counted from 1. Among dropped dates, the existing test only pins down that a date without a four-digit year is dropped. A date with a year and a month but no day is probably not rejected yet. It could be stored as a partial string or with a default day, which is not a real date. This needs a look, and the fix belongs with the existing four-digit-year check in the dialog's save path, so both rules sit in one place.

I'll extend Cpt30DatesAreStored. After the earlier steps, it reopens the dialog, types 2013 into revocYear, chooses December in revocMonth, and clicks OK. It then checks that the fields still read "20130430 ", meaning the election date is kept and the revocation date stays empty. I'll also update the test comment to state the no-day rule.